In the game tests, the helper that places the snake just before a pillar of level 0's barrier only moves the snake. Each test sets the pillar's block count and star itself, and the length-zero test sets neither, so it runs into whatever the pillar already holds. I want every test that uses the helper to state the pillar's blocks and star, so no test leaves them unset.

Right now BeforeBarrier takes the third pillar of Levels[0].barrier, moves the snake head to a point 1.2 in front of and 0.5 below the centre of the pillar's box, and returns the pillar. Two tests then set blockCount and call Reset themselves: Pillar_breaks_one_block_per_time_broken_down uses 3 without a star, and Star_pillar_gives_super_mode uses 25 with a star. Length_zero_ends_the_run_and_keeps_the_best_score does neither. It depends on whatever block count and star the level set up for that pillar, which is probably generated. That means the test may not hit the block it expects, or may hit a star pillar and turn super instead of dying. The setup the two tests repeat is also easy to forget.

I'll make the helper take the block count and the star flag, set blockCount, and call Reset(star) before placing the snake, much as GroupPilar probably does when it fills a pillar. The two tests pass their current values, so they behave as before. For the length-zero test I'll use 2 blocks without a star: that is a small plain pillar, so the snake at length 1 breaks one block and ends the run. I won't give the helper defaults, so no call can skip choosing the pillar's contents. Only this test file changes.